In HandController, the loop that lays out the hand after a sort is hard to follow. The loop variable `go` is a CardInfo, not a GameObject. The real object is called `go1`, and the position counter `initCGID` reads like a group ID. Please rename these so the names match what they hold. Behaviour must stay exactly the same, so later fixes here are less error-prone.

The loop walks `tempList` and, for each CardInfo whose GroupID is in `self13CardsKV`, reads a slot from `self13CardsPosKV` by the running counter. It tweens the card's GameObject there with LeanTween, stores the slot in the MouseListener's `oldMJPos`, and calls `SetUsePosID` with the counter. A missing GroupID is logged and does not advance the counter. After the loop, `lastAddPos` is read at counter + 1 when `cardAllSize < 11`. The names get in the way. `go` suggests a GameObject while `go1` is the real one, and `initCGID` is a slot index, not a card group ID. I'm renaming them to `info`, `cardGo` and `posID`.

This is a rename only. The same lookups, the same 0.15f tween time, the same increment inside the found branch, and the same `posID + 1` read for `lastAddPos` all stay, including how `lastAddPos` behaves near the end of the position table. I'll keep the change local to this block because the names don't leak out. A quick check that the hand still lays out and that drag reordering keeps its slot IDs should be enough.